The relay layer has fallen out of step with the match core. The core now uses an activation-based command set (select a player, move, undo the move, deselect, end the activation, plus pass, tackle, shoot and lob) and names the sides TeamA and TeamB. The relay still refers to the old command types and to Home/Away. Please bring the relay in line with the core so it builds again. Every current command should pass through the relay, including its result replay, and each side should still get the right nation when the relay sets up a match.

The relay keeps a `Ported` set of command types it forwards, plus a second, smaller set of Pass, Tackle, Shoot and CutBack, which are probably the commands whose outcome is carried back in the envelope. `Ported` lists TackleApproach, PassFocusPreview, MovePlayer, SwitchControlledPlayer and SetPassFocus. The result-rebuilding switch matches on MovePlayer for the move result and on Shoot/CutBack for shots. Setup code compares peers against `Team.Home` and applies nations to `Team.Home` and `Team.Away`. The core now exposes Move, SelectPlayer, Deselect, UndoMove, EndActivation and Lob, and its sides are TeamA and TeamB, as the match log and the new activation and rejection tests use them. So this file refers to names the core's current vocabulary no longer has.

I don't want compatibility aliases in the core. The core has clearly adopted the new vocabulary, so the relay should simply be remapped. Old preview and focus commands like PassFocusPreview and SetPassFocus have no counterpart in the new flow. The new flow needs the activation steps instead: SelectPlayer, Move, UndoMove, Deselect and EndActivation must all be in `Ported`, or the remote peer could never select, move, or hand the turn over. Lob replaces CutBack in both sets and in the shot branch of the switch. It builds a `ShotAttempt` the same way Shoot does, so the shared case label stays. MovePlayer becomes Move in the `OkMove` branch.

For the team mapping, the creator is the peer whose team is TeamA, and any other peer is taken as the joiner. The nearby comment still says "not Home", which is harmless but could be reworded. The home nation goes to TeamA and the away nation to TeamB, matching the order `MatchSnapshot.Capture` receives them. If I swapped this, the two clients would see the wrong flags and rosters. Other relay files that still use the old enum names need a look too, as does anything that serializes `commandType` as an int. If the enum's numeric order changed, recorded envelopes from older builds won't decode correctly.

A test should drive select, move, undo, move and end-activation through the relay between two peers and assert both sides reach the same checksum. It should send a lob and check that the rebuilt result is a shot attempt. It should also confirm that the session creator's nation lands on TeamA.